If a world's chest sort profile file can't be read when the world loads, for example because another process has it locked, the mod still treats the world as loaded. The next change to any chest then saves over the file and silently drops saved profiles. An unreadable file should be left untouched and tried again later.

Right now the world-loading code sets `_loadedWorldId` and `_hasLoadedWorld` before reading, and clears `Profiles`. If the read throws, the catch only logs a warning and still returns true. The store then counts as loaded for that world but holds only the lines parsed before the error. A later `ToggleChestDescending` on a different chest saves that partial dictionary and overwrites the real file. Marking the world loaded up front makes sense for a missing file, because an empty store is correct there. For a read error it is wrong. My fix is to reset `_hasLoadedWorld` to false in the catch and return false. That way the same world is read again next time, and callers that check the result can skip saving. I still need to check that the save path really honours that false return. Pin data has the same bug, so its loader should return null on failure as well.

The test should switch to another world id and back, so the in-memory cache is dropped. It then holds the profile file open with `FileShare.None` while it toggles a different chest. Once the lock is released, it reloads after another world switch and asserts that the first chest's `Name` primary is still there.